The group properties grid has several faults. Saving the user's unit of measure choices does nothing for properties that already have a per-user record, and newly created records are stored without the chosen unit, so preferences never stick. After the grid is set up more than once, reconnect handling and cell colour updates fire repeatedly, and closing the view does not fully detach the reconnect handling. Column sorting starts at a fixed row rather than the first data row. Value lookups also use the wrong qualifier. Each of these should behave correctly.

Today `Save()` walks each row that has a UI UOM, looks for a matching user-specific record, and skips to the next row with `continue` when one exists. When none exists it builds a new `BELLATORSearchCriteriaUserSpecificUIUOM` and sets only `PropertyID` before adding it. The unit the user picked, `rowHeaderCell.UIUOMId`, is never written in either case. So an existing preference never changes, and a new one is saved with no unit. The fix sets `UIUomID` from the row in both branches, and the summary comment changes to say so. I leave the lookup and the commit step as they are. Only the value written into the record changes.

The reconnect subscription in `registerGridEvents` runs once for each grid that registers. The doc comment on `UnSubscribeReconnectCompleted` already admits that only one subscription is removed there. Reconnects therefore run `_bellatorApp_ReconnectCompleted` several times, and a closed view stays attached. I could count the subscriptions, or remove them in a loop on close. A remove just before the add is simpler and keeps a single subscription at most. Delegate equality in .NET compares the target and the method, so removing with a fresh `new EventHandler(...)` finds the earlier one, and removing when nothing is attached does no harm. The comment on `UnSubscribeReconnectCompleted` needs rewording to match. The other events in `registerGridEvents`, such as `RunCycleCompleted` and `RowsMoving`, still use a plain add. They may have the same problem, but I am leaving them for now and they need a separate look.

The same duplication can happen with `propVal.ForeColorChanged` and `BackColorChanged` when the cells are filled. If the grid is filled again for the same property values, each fill adds another handler on `gridGroupPropsManager`, and every colour change repaints more than once. The same remove-then-add pattern fixes this. A whole teardown pass would be a larger change, and I don't have a single point where every value is released, so I am not doing that here.

Sorting sets `firstRow` to the literal 2, while the rest of the file indexes data rows through `DATA_ROW_START`, for example `iRow - DATA_ROW_START`. If those two disagree, the sort either moves a header row or leaves the first data row out. Using the constant keeps them tied together, and the comment should refer to the first data row instead of a number. The column mapping for name and UOM stays the same.

In the value handling near `rowHeaderCellList[iRow - DATA_ROW_START]`, the qualifier comes from the row attribute. The property ID there also comes from the row attribute, and the row's `QualifierID` is probably unset or stale when the grid is built for the manager's current qualifier. I will take `gridControlManager.QualifierID` instead. The row attribute is still used for `PropertyID`. I should check whether anything else reads `GroupRowHeaderCell.QualifierID` and expects it to match.

Tests should cover the following. Saving with an existing user record updates its `UIUomID` without adding a second record. Saving for a row with no record creates one that has both the property ID and the unit. Registering grids more than once and then raising a reconnect calls the handler exactly once. After `UnSubscribeReconnectCompleted` the handler is not called at all. Filling the grid again and then changing a value's colour calls the colour handler once. A sort leaves every row above `DATA_ROW_START` untouched and includes the first data row. The value path uses the manager's qualifier even when the row carries a different one.